The JSON-wrapper model classes break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode hashes the raw text with case intact. Two wrappers can therefore be equal yet hash differently, and dictionaries and sets misbehave. Equality and hashing should agree on case.

Right now Equals compares the wrapped `_jsonString` against the other object's `ToJson()` output using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Wrappers whose text differs only in case count as equal but can land in different buckets. The code comments already admit this. The fix could go either way: hash case-insensitively, or compare case-sensitively. I'm choosing `StringComparison.Ordinal`. JSON keys and many values, such as IDs, are case-significant, so treating differently cased payloads as equal was wrong in the first place. This also leaves GetHashCode untouched. Whitespace and key order still make payloads unequal, and I'll keep the comments that say so.

The same pattern recurs across many model wrappers in this namespace, and every copy needs the same change. The comments describing the mismatch become false, so I'll remove them. Tests should check three things: texts differing only in case now compare unequal, identical texts are equal and hash identically, and null input still returns false.